The battle result screen shows every reward quantity with an "x" prefix, so gold reads "x50". The level-up screen shows resources as "+50" and cards as "x3". Result rewards should follow the same convention, and card rewards should show the card's icon.

Today RewardItemUI.Setup writes the reward id as the name and always prefixes the quantity with "x". For a resource like "Resource.Gold" that reads as a count of items, not an amount added. I'm choosing the prefix from the id: ids containing "Card" get "x{0}", ids containing "Resource" get "+{0}", and anything else gets the bare number. That keeps cards as they are and covers ids that fit neither pattern. I'm also adding an icon Image and filling it from CardAsset.Load(item.Id) when that returns an asset. A resource id probably loads nothing, so it leaves the sprite alone. The new _imgIcon field still needs wiring on the prefab.

In the battle result test, the Rewards Quantity text for the gold reward now has to be "+50" instead of "x50". The name and gold-balance assertions stay as they are. A card reward case would be a useful next check.